Calling DeliveryRaidEnemyTableArray.Serializer today gives null, and so do the type's Lazy, Greedy, GreedyMutable and Progressive serializers reached through IFlatBufferSerializable<DeliveryRaidEnemyTableArray>. The class claims to be a FlatSharp-serializable table with BuildSerializer turned on, yet it cannot read or write a buffer. Any code that tries to load the delivery raid enemy table breaks with a null reference. Each of these serializers should be a working instance that uses its own deserialization mode, and the public Serializer should default to greedy-mutable, the same as the sibling raid table types.

Right now DeliveryRaidEnemyTableArray declares the static Serializer property and the four explicit static interface properties LazySerializer, GreedySerializer, GreedyMutableSerializer and ProgressiveSerializer as auto-properties with no initializer. A static getter-only auto-property like that is always null. The instance bridges do exist: IFlatBufferSerializable.Serializer casts the result of IFlatBufferSerializable<DeliveryRaidEnemyTableArray>.Serializer, which forwards to Serializer, so everything they return is null too. The type compiles and satisfies the interface, but every attempt to parse or write it fails.

The fix is to give each property an initializer. Each one builds a FlatSharp.Internal.GeneratedSerializerWrapper<DeliveryRaidEnemyTableArray> around a new instance of the generated Serializer class for this table, under the FlatSharp.Compiler.Generated namespace. The segment name of that namespace is unclear to me, so I will check it against the generated output and not copy it from a neighbouring type. Each wrapper gets the FlatBufferDeserializationOption that matches its property: Lazy, Greedy, GreedyMutable and Progressive. The public Serializer also uses GreedyMutable. DeliveryRaidPriorityArray gets the same treatment, and so do the newly filled-in RaidRewardSlotArray and RaidGemSetting, so DeliveryRaidEnemyTableArray should match them.

Another option would be to compute the serializers lazily inside a getter, or to have GreedyMutableSerializer return the public Serializer. I am keeping separate eager static initializers. That matches how the sibling types are written, it keeps the class a plain declaration, and the wrappers are cheap to build. Reusing one wrapper for two properties would be fine in practice. Still, a separate instance per mode keeps the pattern the same across every table.

There are a few edge cases. Table is required, so deserialization has to enforce that when the vector is missing, and that depends on the generated serializer being correct, which I should still look at. The wrapper types are written fully qualified with global::, so the file probably needs no new using directives. The instance IFlatBufferSerializable.Serializer cast stays as it is. Other files that change alongside this one, RaidRewardSlotArray and RaidGemSetting, also gain constructors, CloneHelpers copying and the interface declarations. This class already has those pieces, so only the serializer initializers are missing here. I still need to check the other table arrays in the namespace for the same empty-property pattern.

A test should assert that DeliveryRaidEnemyTableArray.Serializer is not null and that each static interface serializer is not null. Where the wrapper exposes the deserialization option, the test should also check that each one reports the mode it is named for. A round trip is worth pinning down too: build an instance with a few DeliveryRaidEnemyTable entries, write it through Serializer, parse it back and compare the entries. A second case should show that an empty Table list round-trips as an empty list and not as null.